Inbound receiving fails with a null reference error when a serial being received has no matching item record. The receive should still go through and the serial's inventory update should still be saved, instead of the whole request failing on the missing item.

In the receiving controller, each selected serial is updated (its UpdatedDate is set to DateTime.Now), then a Cyrivel.Core.V2.Models.TransactionModel is built with ItemSerialId and TransactionType.Inbound and added to transactions. After that the serial is added to inventories. The transaction initializer probably reads fields from item, and nothing checks whether item was found. So a missing item throws during object construction and aborts the whole receive.

My fix is to wrap only the TransactionModel construction and the transactions.Add call in an item != null check. I keep inventories.Add(selected_item_serial) outside the check, so the serial is still received. The cost is that a serial without an item gets no inbound transaction record. I accept that for now, but whether that gap matters downstream still needs a look. I am not rejecting the request here, because the goal is for receiving to keep working.

A test should receive a serial whose item lookup returns null and check three things: no exception is thrown, the serial still ends up in inventories, and no transaction is added for it. A second case with a valid item should still produce one inbound transaction.